The subscriber row partial (_SubscriberItemRow.cshtml) reaches client data through runtime casts of Model to SubscriberViewModel and, for the name fallback, to OrganisationSubscriberViewModel. When the model passed in is not the exact cast type, the cast yields null and the row fails with a null reference instead of rendering. The row should read the initials, full name, status icons, Resend Email condition and client id straight from its model, so it renders for any model that carries those fields. Separately, the "CanMangeClient" property name in the client-management authorization code is misspelled and should read correctly.

Today the row view mixes two styles of access. Some expressions use Model directly, such as Model.OrganisationType and Model.Id in attribute values, or the oddly parenthesised ( Model).AccountActivated for the icons. Others go through "Model as SubscriberViewModel". That covers the initials, the "{0} {1}" full name, the check that decides whether the Resend Email item appears, and the id written into data-client-id. The initials fallback also casts to OrganisationSubscriberViewModel to read Name. The comments already next to these lines admit the fragility: if Model is not a SubscriberViewModel, the first cast gives null and reading FirstName throws.

The cause is that the view treats its model as something narrower than it declares. The "as" casts fail silently, and the failure only shows up one member access later as a null reference. The initials line is worse than the others. Even when Model is a SubscriberViewModel, a null FirstName moves the expression on to the OrganisationSubscriberViewModel cast. For a model that is not that type, that cast is null too, and reading Name throws. So the fallback that should cover a missing first name can itself crash.

I plan to read every member straight off Model: FirstName, Name, LastName, AccountActivated, AccountLocked, PasswordLocked and Id. I considered keeping the casts but guarding them with null-conditional access. That would hide the type mismatch and render blank or wrong rows rather than fixing anything. Reading members directly lets the compiler check that the view's model type really exposes these members. I still need to confirm that the declared model type has all of them, including Name, and that every caller passes something compatible. While doing this I'll drop the redundant parentheses around Model in the three GetIcon calls and trim the comments that describe the casts. I'll keep the comments about behaviour that stays the same.

Some behaviour does not change, and I don't want to hide it. The initials still fall back from FirstName to Name to the empty string, and each step is read only when the previous one is null. The full name still goes through string.Format, which prints a null argument as nothing. A null LastName with FirstName "Ann" still gives "Ann " with a trailing space. The Resend Email item is still shown only when AccountActivated is false. The id is still written HTML-encoded. A null Model itself would still throw, because nothing here guards against it.

Alongside the view, the requirement's property CanMangeClient becomes CanManageClient, and the handler that checks it in HandleRequirementAsync has to use the new name too. I should search for any other reference to the old spelling so nothing breaks at compile time. A test should render the row with a model whose FirstName is null but whose Name is set, and expect initials from Name rather than an exception. It should render an unactivated client and check that the Resend Email item appears with the right data-client-id. It should render an activated client and check that the item is absent. It should also confirm the lock icons follow AccountLocked and PasswordLocked in inverted form.